Callers that show a popup have to spell out `SingletonObject<PopFrameMediator>.GetInst()` and always pass a callback, even for plain notices. Reaching the popup mediator should take a short static call, and a message-only popup should need just its type and text, with no null callback.

Today `PopFrameMediator` is reached only through `SingletonObject<PopFrameMediator>.GetInst()`. `SetPopFrameText` takes a frame type, the text and a `ButtonClickCallBack` that has no default, so every caller must pass something, often null. The last flag, `CanFullCancel`, already defaults to true and only sets `m_bCanFullCancel`.

I am adding a static `GetInst()` that forwards to the existing `SingletonObject<PopFrameMediator>` instance. The same accessor is going onto many other mediators and scenes, so calls read the same way everywhere. I am also giving the callback a default of null. The function already sets `popInfo.mCallBack = null` early on, so a null callback fits that path, but I should check how the rest of the function stores the callback when it is set. I am renaming the flag to `itemCancel`. Its value still feeds `m_bCanFullCancel` unchanged, but any caller that passes it by the old name would stop compiling, so I need to search for named arguments. A test should cover both points. A two-argument call must compile and show the popup with full-cancel on. The static accessor must return the same instance as the singleton.